Towers loaded from the server arrive without combat stats. Today only a tower's own update loop backfills range, damage and fire rate, so any other code that reads those values before that first update sees zeros. Loaded buildings should carry their level's combat stats from the start.

Right now BaseTower's update checks whether BaseBuilding.Data.Range is zero or less. If it is, it calls LoadLevelStats, which asks BuildingManager for the BuildingLevel matching the building's type and level, then copies range, damage (through SetDamage) and attackspeed into Data as FireRate. That puts the fix-up in the wrong place. It runs only while a tower is updating, and it repeats the check every frame. It also quietly treats a range of zero as meaning "not loaded". BuildingManager already fills in storage values from buildingLevel when it builds a building's data from the server, and combat stats are missing for the same reason. So I'll set Range, SetDamage and FireRate right there next to the storage fields, and drop the per-frame backfill in BaseTower.

I still need to check that the branch I'm editing runs for every building type that has towers, and whether non-tower levels carry range and damage values of zero that would do no harm. A test should load a tower from server data and confirm that Range, damage and FireRate match its BuildingLevel before any update runs.